In the version updater's VmsWeb client, the two methods that build the outgoing failed-update and completed-update reports name their local object as if it were a response from the server. It is actually the data being sent to the service. That misleads anyone reading or debugging the upload path, especially next to the real response conversion beside them. The local variable name should say what the object is, and behaviour should stay exactly the same.

ConvertToServerUpdateFailedEntity and ConvertToServerUpdateCompletedEntity each create a MachineGARVIRAUpdateFailedData or MachineGARVIRAUpdateCompletedData. They copy VersionUpdateId into GARVIRAMachineUpdateID, copy the timestamp (and, for the failed case, Messages), and return it. The local is called theServerResponse, yet it is the payload going out to the service. The method name itself says "ServerUpdate...Entity", and just below sits ConvertToUploadingResponseEntity, which handles an actual Response. So the current name blurs outbound and inbound data in the one place where that distinction matters.

I'll rename the local to theServerEntity so it matches the method names that produce it. I considered renaming the methods or the parameters instead. That would touch call sites elsewhere for no real gain, while a local rename stays inside each method body. The field assignments stay one for one, and the explanatory comments stay put: the one about how the service matches reports via GARVIRAMachineUpdateID, and the one noting that completed reports carry no messages.

Nothing outside these two methods references the local, so no other change is needed. There are no edge cases, because behaviour is identical. If there is coverage, a test should still confirm three things: the failed conversion carries VersionUpdateId, Messages and FailedDateTime through unchanged, the completed conversion carries VersionUpdateId and CompletedDateTime, and the completed entity's messages are not populated.